The station's main form builds with a long list of compiler warnings: locals that are assigned and never read, exception variables that are caught and never used, throwaway collections, and temporaries that only feed a return or a log call. The same clutter appears in the print-label helper and an order view. The noise hides real warnings, and it makes the PLC-parsing code look as if it reads fields that nothing consumes. I want those dead declarations gone so the build is quieter and the code is easier to follow. Runtime behaviour must not change at all.

The form declares many locals that are never read. The startup path and the file-writing paths copy Common.SapUser and Common.SapPwd into userName and userPassword and never pass them on. One method allocates a two-byte command buffer, and another allocates a 65534-byte valueTest array at its end. The database check reads cn.ConnectionTimeout into an int that nothing uses. The parsing methods, ReadSpecDataWorkDataFromTxt, ReadDMCDataFromTxt and ReadStationJobDataFromTex, declare flag, data, blockOffset, operatingOffset, socket1 to socket4, program7B2, byteSocket and a long block of screw-driver fields and type flags. Beyond those initial declarations, none of these is used except data, which supplies ObjectID.

I want to fix this by deleting declarations, not by suppressing warnings with pragmas. The unused variables carry no meaning. Some of them are actively misleading: the list of screw-driver locals at the top of ReadStationJobDataFromTex makes it look as if the method fills them, but the real values go into the lstScrewDatas and related lists. Suppressing the warnings would leave that false impression in place.

A few cases need care because the right-hand side might have a side effect. GetBytesByLength(values, 10, 1)[0] for byteWorkStateFlag, GetBytesByLength(values, oneBlockOffset + 4, 1)[0] for program7B2, and the various values[qualityAdress + 2] reads into OpValue are pure reads from an array the methods already index further on. Dropping them only removes the index check on those offsets. In every method the neighbouring reads already touch higher offsets (qualityAdress + 3 and up, oneBlockOffset + 5), so any out-of-range array would throw on those anyway. GetIntFromByte for program and the one-byte read for program7B1 stay as they are.

The variable data = recObjects is only an alias. I will replace its uses with recObjects.ObjectID directly. Between the alias and its use, recObjects is not reassigned inside those methods, so the value read is the same.

The AFO reloads are written as afos = new List<tblAFOList>() immediately followed by afos = Iservice.GetAfoListDatas(). The first list is never observed, so I can drop that line. If the service throws, afos now keeps its old value instead of an empty list. That matters only if something reads afos in the catch path, so I should check the callers' exception handling before relying on this.

Two catch blocks, in the shift lookup and the DateTime parse helper, declare ex and never use it. Switching them to catch (Exception) keeps the handling identical. Where the catch does use ex, in RefreshUI, the message is built inline into WriteInfoLog, so the text "RefreshUI Fail! " plus ex.Message stays the same. The "System Start Work! " and "System Stop Work! " log calls are also inlined with their strings unchanged. The parse helper will return DateTime.Parse(str) directly.

The same sweep belongs in the print-label helper, where bool b = File.Exists(...) becomes a direct condition and the checksum result is returned inline. It also belongs in the order grid's SelectionChanged handler, where an unread SelectedItem local gets removed.

For testing, the key check is that the parsers produce the same output before and after. I will feed a captured pallet byte buffer through ReadSpecDataWorkDataFromTxt, ReadDMCDataFromTxt and ReadStationJobDataFromTex and compare the resulting records, including ObjectID, field by field. A build should also show the unused-variable warnings for this form gone.